The animator's "Direction" value, which drives the head turn toward nearby zombies, is wrong. With a single zombie nearby the head does not turn toward it at all. With several zombies the value overshoots instead of staying a weighted average of their directions. The head should point toward the nearby zombies, favouring the closer ones.

Each zombie in outerZombies and innerZombies adds weight times its angle (from Atan2 of the target's x and z) to directionAngle. The weight is zombieDistanceSum minus that zombie's distance, and at the end the total is divided by zombieDistanceSum. If zombieDistanceSum is the sum of all those distances, as it probably is, the weights add up to zombieDistanceSum times (n − 1), where n is the combined count. So the current divisor is off by a factor of n − 1, and the result is scaled up whenever there are three or more zombies. With a single zombie its weight is zero, so the angle always collapses to zero.

I'll special-case n == 1 by giving that zombie a weight of 1 and dividing by 1. For larger n I'll keep the inverse-distance-style weights and divide by zombieDistanceSum times (n − 1), which is the true sum of the weights. That is simpler than summing the weights in a separate accumulator. The weight expression appears in both loops, so both loops need the same change. I still need to check how the n == 0 case is reached, because the divisor would be zero there. Tests should cover these cases:
- One zombie gives exactly its own angle.
- Two equidistant zombies give the mean of their angles.
- A closer zombie pulls the result toward itself.